The Gips plugin no longer builds against the current Gips interface and data-object libraries. Several enum members and a property it relies on have been renamed upstream. These cover the Lisp argument type for 16-bit integers, the pipe and connection-line object classes, and the surface types on surface objects. The plugin must compile again while behaving exactly as before. Lisp selection and highlight commands should still accept a short type code and a colour. Picking should still stop on pipes and connection lines, and surface layers and filtering should keep working by type.

The Lisp-facing functions here read their arguments from a typed value array. When the first entry has the short-integer type code, they take it as the selection type. A later entry carries the colour. With no type given, the selection loop keeps calling `GetObjectByUser` while it returns true, until the picked element is a pipe or a house-connection line. With a type given, the code maps `selHaltung`, `selSchacht` and `selLeitung` to a Gips class and asks for one object of that class. All of this compares against `LispDataType.Short` and `Gips7Classes.Rohr` / `RohrHausanschluss`, and those names are gone from the referenced libraries. The type code is now `LispDataType.Int16`, and the classes follow the `...DO` naming already used by `SchachtDO`: `RohrDO` for pipes and `IsyLeitungDO` for connection lines.

I'm keeping the fix a plain rename to the new symbolic members. Comparing against raw numeric type codes or class ids would get the build through, but it would hide the meaning and break silently on the next renumbering. I need to confirm two things in the interface assembly. First, that `Int16` carries the same numeric code the old `Short` did. Second, and more important, that `IsyLeitungDO` really is the object kind the old `RohrHausanschluss` stood for. A wrong class there compiles fine but makes `selLeitung`, and the untyped pick loop, accept the wrong elements or never stop.

The same library update affects the surface code elsewhere. `EFlaechentyp` needs an alias to the Gips interface enum, because the name is probably ambiguous with one from the editor core namespace now imported. `FlaecheOhneGeometrie` becomes `OhneGeometrie`, and `Wasser` becomes `Gewaesserflaeche` in the water filter. `FlaecheDO.Flaechentyp` becomes `GipsFlaechentyp`, and `ENeigungsklasse.Undefiniert` becomes `eNeigungsklasse0`. For that last one I still need to check that class 0 is an acceptable default for newly imported surfaces.

Tests should pin down that a short-typed first argument sets the selection type and a short-typed colour is picked up. `selHaltung` must select a `RohrDO`, `selSchacht` a `SchachtDO` and `selLeitung` an `IsyLeitungDO`. An untyped pick must end on a pipe or connection line, or when `GetObjectByUser` returns false. On the surface side, the water filter must return only `Gewaesserflaeche` surfaces without a `HaltungRef`. The layer without geometry must still get the "Symbolik" suffix.